The part properties view model no longer fits the presentation layer it lives in. It still imports namespaces the related property editors have dropped. It also calls the confirmation message box with a null caption argument. It should build against the current message-box and property-change APIs the same way its sibling editors do. Confirming part removal and refreshing on a length-unit change must keep working.

When length units change, this view model raises a property change with an empty name so every binding redraws. RemovePart asks for confirmation with the prompt text, a null caption and MessageBoxButton.YesNo. Sibling editors are being brought in line with a message box that no longer takes a caption: the barcode and text editors drop Resources.InvalidDataCaption from their ShowError calls. So this null caption argument probably has to go too, leaving just the prompt and the buttons. The Messages, ModelFacades, Properties.Shared and Utilities usings and the ValidationResult alias look unused here, and the other editors drop similar imports, so I remove them rather than keep dead references.

I switch to the parameterless RaisePropertyChanged() to match the notch editor. Before relying on it, I still need to check that the base class overload raises with an empty or null name, not the caller's member name. Otherwise the refresh-everything behaviour the comment describes would quietly stop. Tests should pin two things. A unit change must notify all bound values. A Yes answer in RemovePart must remove the part, and any other answer must leave it in place.